The sync progress bar jumps around and overshoots. The per-step percentages for playlists, songs and memberships are almost always 0 or the full share, so a mixed batch of adds, deletes and updates gets no fair split. Adding songs can also claim 40% of the bar even when no songs are added, and the remaining song work is computed from a mix of counts and percentages. Each step should get its real proportion of its category's share, and the song steps together should never go beyond the song share. Otherwise progress looks broken to users.

Each playlist step percentage (add, delete, update) is computed as PercentageTimeSyncPlaylistsToDB times AmountOfPlaylistsToX divided by TotalPlaylistDBTransactions. The comment on the add case already admits the amounts are ints, so that division is integer division. The ratio is 1 only when every playlist change is of that one kind, and 0 otherwise. The membership add and delete percentages have the same problem with their counts and TotalMembershipDBTransactions. With a mixed batch, every step gets zero weight and the bar makes no progress through that phase.

The song side is worse. PercentToAddSongs makes the same integer-division mistake for _standardPercentToAddSongs. It then adds (100 - _standardPercentToAddSongs) / AddSongsWeight. Because it subtracts from 100 and not from the song share, the bonus is 100 / 2.5 whenever any song change is not an add, even with zero adds. The property right after it, which covers the rest of the song work, computes (TotalSongDBTransactions - PercentToAddSongs) / TotalDbTransactions. That subtracts a percentage from a count and divides by the overall total, so its result has no clear meaning.

The fix for the ratios is to cast the numerator to double in every one of these divisions so each step gets its real share. For songs, I keep the idea that adding songs is heavier than its count suggests. The bonus becomes (PercentageTimeSyncSongsToDB - _standardPercentToAddSongs) / AddSongsWeight, so it only takes part of what is left inside the song share. The other song property then becomes PercentageTimeSyncSongsToDB minus PercentToAddSongs. I could have computed that remainder from counts as well. But then the bonus would make the two song parts add up to more than the share. Defining it as the complement guarantees they sum to exactly PercentageTimeSyncSongsToDB. I also update the AddSongsWeight doc comment, because "the remainder up to 100" no longer describes how the add-song bonus works.

Edge cases. If AmountOfSongsToAdd is 0, PercentToAddSongs must return 0. Without a guard the bonus alone would still hand the share divided by 2.5 to a step that does nothing, so I add that condition next to the TotalSongDBTransactions check. The remainder property then gets the whole song share. If every song change is an add, the standard part equals the share, the bonus is 0, and the remainder is 0. The existing guards against a zero total stay in place, so none of these divisions can divide by zero.

I still need to check where these percentages are consumed, for example how _percentOfStepsCompletedUpToThisPoint accumulates them. Callers that relied on the old 0-or-full values, or that compensate for the overshoot, may need adjusting. Any song properties I haven't reviewed in this area should also be checked for the same pattern. I also need to confirm the PercentageTimeSync values are already doubles, so the products don't truncate anywhere else.

A test should pin down these cases. Playlists: one add and three deletes should give a quarter and three quarters of the playlist share. Memberships: a split batch should be divided proportionally. Songs: zero adds should give 0 for adding and the full song share to the remainder. Songs with half adds should give 0.7 of the share for adding and 0.3 for the rest. In every case the two song values should add up to PercentageTimeSyncSongsToDB.